In the Card class, the code that shows the crystal modifier stores finalCrystalModify in a local called num. The name says nothing about what the value is, and the same kind of placeholder naming shows up in other battle scripts. The local should get a descriptive name with the behaviour left exactly as it is, so the display logic is easier to read.

Right now the Card code copies finalCrystalModify into a float named num. If the value is positive, it writes it with a leading "+" into both atkCrystalModifyText and crystalModifyText. If it is negative, it writes ToString() into both. Otherwise it falls through to the else branch. The only trouble is that num tells a reader nothing. I'm renaming it to modify so it matches where it comes from. That's shorter than repeating finalCrystalModify, and it keeps the single read into a local, so the property isn't evaluated again in every branch.

This is a pure rename. The comparisons against 0, the "+" prefix and the ToString calls all stay as they are, and so does the else branch. Since nothing behaves differently, no new test is needed. Existing checks of positive, negative and zero display should pass unchanged. I'm doing the same tidy-up in the nearby files, for example flag/flag1 in AISkillData.CanSkill and tmp/sideCode in MsgInitBattleHandler.